When the configurator saves laser settings, part of them lands in the wrong place in the config file. The Codabar length limits, Code 128 check-digit options, the EAN-128 options and the Code 93 options are written under a plain "Laser" section. They are read back from the laser-optional section that the surrounding keys use. A user's edits to these options are therefore lost the next time the configuration is loaded, and the device never sees them. Saving should put these keys in the same section they are read from, so that edits round-trip.

In the save routine, the laser keys up to the EAN-8 ones go through `configIni.setStringForKey(section, ...)`. The next group switches to the hard-coded string "Laser". That group is Codabar_MaxLen and Codabar_MinLen, C128_Verify and C128_XmitCheck, the five EAN128 keys, and the four C93 keys. A comment there admits it: these keys are written under "Laser", not the LaserOptional section they were read from. After that block, `section` is reassigned to "Imager" for the next group. So `section` still holds the section used for the EAN-8 keys, and by the comment's own account that is where these keys are loaded from.

The cause is a save/load mismatch. Whatever the user sets for these options is written to one section and read from another. On reload the form shows the old or default values, and the device probably never gets the intended settings. A stale copy of these keys may also pile up under "Laser".

The fix is to pass `section` to these calls instead of the literal, and to drop the comment that describes the old behaviour. I could instead change the loader to read these keys from "Laser". But the comment frames the read section as the intended one, and the neighbouring EAN-8 keys already use `section`, so the writer is the side that is out of line. Moving the reader would split one logical group across two sections. I am not going to touch existing "Laser" entries left by earlier saves. Whether the loader should fall back to them still needs a look, but this change does not add a fallback.

Other laser handling is broken in the same spirit and is being fixed alongside. The form loads `laser_Chin25_Enabled`, `laser_CodablockF_Enable`, `laser_ITF6_Enable`, `laser_ITF6_XmitCheck`, `laser_ITF14_Enable` and `laser_ITF14_XmitCheck` into the checkboxes' `Enabled` property. It also saves them back from `Enabled`, so it tracks whether the control is usable rather than whether it is ticked. Both directions need to use `Checked`. The global min and max code lengths are set through `Text` on the NumericUpDown and should go through `Value`. Without these, a round-trip test of laser options cannot pass even once the section is right.

A test should start from a config that sets a laser option, for example ITF6_Enable=1 under [Laser]. It should load the form, assert the checkbox is ticked, and then change several options: untick ITF6, tick ITF14, and set Code 93 MinLen to something like 5. Then it saves, opens a fresh form, and asserts that every control value matches. The Code 93 value matters most, because it exercises the keys whose section is being corrected.